Each stage's addItem helper uses a differently named local flag for the "was the item placed in a free slot" check: putFlg, flg, canAdd, isEmpty, isNone and others. Some names are misleading. Give every stage one clear, consistent name so the shared logic reads the same everywhere.

In Stage30Action, addItem scans itemManager.itemList for the first non-null "ITEM_NONE" entry, overwrites it with the item, sets putFlg and breaks. If putFlg stays false, it appends to the list. The logic is fine. The trouble is the name: putFlg only vaguely says the item was placed. Other stages copy the same routine under names that read wrong. isEmpty and isNone suggest the slot state, and canAdd suggests permission rather than the outcome. I'm settling on isAdded across Stage30Action and the sibling stages because it says exactly what the flag records.

This is a pure rename of a local variable. The loop, the null and "ITEM_NONE" checks, and the append fallback stay untouched. The existing comment about slot order across deletes still applies. Nothing outside each method refers to the local, so no callers change. Pulling addItem into a shared helper would remove the duplication, but that's a bigger change than the naming issue needs. No new test is needed. Existing behaviour still matters: a gap is refilled before the list grows.